The tutorial button highlight in wmTutorialButtonEffect does not look right. The two buttons should sit at a neutral mid-grey until a tutorial step highlights one of them. The highlighted button should then flash pure green for the set delay and return to grey. Instead, the "grey" state and the flash both render with washed-out, saturated channels. The resting look and the green highlight should display as intended so players can tell which button the tutorial points to.

The script takes the color of nbtn and bbtn and writes channel values of 128 into r, g and b. It does this in Start and again after the WaitForSeconds delay. The highlight sets g to 255 with r and b at 0. These look like 0–255 byte values, but the fields are probably a Unity Color, whose channels are floats on a 0–1 scale. So 128 and 255 are far out of range. The resting color is really a clamped or overdriven white, not grey, and the intended contrast between resting and highlighted is lost.

The fix I want is to express the same intent in the float range: 0.5f for mid-grey and 1f for full green, leaving the zeros alone. I could instead build a Color32 with 128/255 values and assign that. But every site already reads the existing color, edits single channels and writes it back, and that keeps alpha untouched. Staying with Color and correct float values keeps the structure, and with it the alpha, intact. Writing 0.5f as the grey is close to 128/255, which is near enough for a resting tint.

The same correction applies at every place the channels are set. That means both buttons in Start, and both the nbtn branch (tutoBtn == 1) and the bbtn branch (tutoBtn == 2), before and after the delay. The PlayerPrefs handling that resets tutoBtn to 0 stays as it is. A test should check that after Start both buttons have r, g and b of 0.5. During a highlight, the chosen button should be (0, 1, 0) in RGB, then back to 0.5 grey after the delay, with alpha unchanged throughout.